When Home is showing a recurring-transactions list and the user picks File > New, the recurring list still holds the old ledger's rows. When those stale rows get painted, the program ends. After File > New, Home's lists should show only what belongs to the new, empty ledger, and the program should keep running.

File > New replaces Controller with a fresh Ledger. The panels are then rebound, but the currently selected view (Home, -255 here) is probably not re-shown from the new ledger, because the selection looks unchanged. The recurring list control keeps the ListingControl items it built from the old ledger. Its data-setting method swaps mvTransactions and m_bFilterByAccount but leaves List's rows in place. Painting one of those rows goes back to data that no longer exists, and the program dies.

I'll fix this in two places. First, after creating the new Ledger I reset curr_selection to a value no view uses, so the next view is shown from the new ledger, including the one on screen now. Second, when new data is assigned, the list clears its items, so it never lists rows from the previous ledger. Only rebuilding on selection would leave the control able to hold stale rows between rebinding and the rebuild. The test adds a monthly recurring item, shows Home, and asserts the list has one row. It then runs File > New, closing the save dialog for the unnamed file with a timer, and asserts the list is empty.